The custom Roboto Condensed font never gets applied to the navigation bar title on Android. The title is an AppCompatTextView rather than a plain TextView, so it is skipped. Disposing the renderer can also crash when no toolbar was ever captured.

Right now Toolbar_ChildViewAdded compares e.Child.GetType() with typeof(TextView) for an exact match. With AppCompat the toolbar adds its title as an AppCompatTextView, which is a subclass, so the check fails and the typeface loaded from "Roboto-Condensed.ttf" is never set. Switching to an `is TextView` test accepts TextView and every subclass, and the existing cast to TextView stays valid. I accept that any other TextView-derived child of the toolbar will probably get the font too. That seems acceptable for this toolbar, but it deserves a check. The unused `var x` can stay for now.

Dispose unhooks ChildViewAdded from _toolbar every time disposing is true. If _toolbar was never assigned, for example because the toolbar was never found, that throws. I'm adding a null guard. Tests should confirm the title shows the condensed font on an AppCompat toolbar, and that disposing a renderer with no toolbar does not throw.